The container that swaps content views only has a loader that needs both the outgoing and incoming controls to be named, plus flags. Callers that just want to show a control must track what is currently displayed. I want a simple way to show one control, with the usual slide when something is already displayed.

Today the container tracks the displayed control in `ctrl`, and the existing `loadControl(ctrl, tmpCtrl, …)` overload with two boolean flags does the sliding transition. That path ends by assigning `ctrl = tmpCtrl2`. It assumes an outgoing control exists, so a first-time show has no sensible "from" control. Rather than have every caller pick the right overload, I am adding a single-argument `loadControl(Control)`.

When nothing is shown yet (`ctrl` is null) or the same control is requested again, it clears `Controls`, adds the control, docks it `Fill` and records it in `ctrl`, with no animation. Otherwise it delegates to the existing overload with the current `ctrl` and both flags false. I reuse the existing overload so the animation logic stays in one place. I still need to check what those two false flags select, probably the slide direction and some mode. A test should cover the first load, a repeated load of the same control, and a switch that ends with `ctrl` set to the new control.